The test classes each keep their own private copy of the four direction offsets that turn a level's solution direction index into a move. That is dx = {-1, 1, 0, 0} and dy = {0, 0, -1, 1}. The game keeps the same mapping for real play. Because the copies are separate, a test can replay a level with a direction table that no longer matches what the player's input does. The tests should take the direction table from the game itself, so that replaying and undoing solutions always agrees with the moves real play makes.

Right now the rules test class and the parts-jobs test class each declare static dx and dy arrays. These tests replay a level's solution by indexing them with solution_direction[i] or directions[i]. Going forward, they call canMoveColor and moveColor with dx and dy. Going backward, they pass the negated offsets to undo the solution or to walk a target state back to the start. Then they check goodjob and snapshot equality. Nothing links those arrays to the way the game maps a direction index to a move. If the game's order ever changes, for example swapping up and down, the tests would replay every solution wrongly. Or worse, they would agree with each other while disagreeing with actual play.

My plan is for the tests to read Play.dx and Play.dy and to drop their local copies. I'm choosing this over moving the tables into some shared test helper. A shared helper would still be a second copy, and the point is that the tests use the game's own source of truth. What I still need to check is that Play exposes dx and dy as static, readable from the test assembly, and indexed the same way: 0 is left, 1 is right, 2 and 3 are the y moves. The stored solution_direction values depend on that order. Any other test files that copy the arrays should get the same treatment.

The test logic itself stays the same. Negating the shared values still gives the reverse move, so undo and backward replay keep working. The existing assertions are what hold this in place. Each level's solution must apply through canMoveColor. Undoing it must return to a state equal to the solved snapshot, with goodjob true. Generated levels must also replay backward to goodjob. If Play's table ever drifts from the stored solutions, these assertions will now fail instead of passing quietly.